Several local variables in the game-selection scene setup have misleading names, which makes the code harder to read and review. The ads preference is read into a variable whose name says the opposite of what the value means. Plain locals for the Flurry, IAB and Tapjoy manager objects carry the member-style "m_" prefix, so they look like fields, and one ends up next to the real m_flurry field. The aspect-ratio calculation also carries a redundant cast. The goal is clearer names and no change in behaviour. Similar naming cleanup is wanted in related scripts.

Right now the start-up code reads the "IAB_no_ads" preference into a local called show_ads and instantiates the AdMob manager when that value is 0. The logic is correct, since 0 means the user has not bought ad removal. But the name reads backwards: "if show_ads == 0, show ads" looks like a bug to anyone scanning the code. Renaming it to no_ads makes the condition say what it does. The three lookup-or-instantiate blocks use locals named m_flurry_obj, m_IAB_obj and m_Tapjoy_obj. That prefix is the convention for members here, as m_flurry shows, and m_flurry_obj sits right beside the field it fills. Shortening them to flurry_obj, iab_obj and tapjoy_obj removes that confusion. In adjust_screen, resW and resH are already floats, so the cast on their quotient does nothing and can go.

I am keeping this a pure rename. The iab_obj and tapjoy_obj results are assigned but never used after the find-or-create. I could drop the variables, but keeping them avoids any change in how the code reads or behaves. The exact float equality against 2.0f/3.0f in the aspect check is fragile. Still, changing it would alter which screens match, so it belongs in a separate change. The GameObject.Find names, the prefab references and the GameState.IAB_script.connect_references() call all stay as they are.

The same kind of cleanup applies elsewhere. In the time script, the logoff-month value is held in year_of_logoff and should become month_of_logoff. The coins-field spawner names each instance coinPrefab, which should be coin. The stats screen uses num and test, which should be percent and pref_key, and it has redundant ToString calls on strings. Pan_Player uses the underscore-suffixed game_object__ and coin_script_. The model rotator uses m_table. No tests exist for these scripts, so the check is that everything compiles and the scene still sets up ads, Flurry, IAB and Tapjoy as before. A test could pin down that AdMob is created only when the preference is 0.